The test classes that share the mail server fixture each repeat the same client-side setup: database, server address, CA crypto, and a cleared sign-in. The copies have already drifted, since MessageJobsTests never closes the client session. Tests should start from one consistent clean client state.

Right now MessageJobsTests and MailClientTests each run their own setup in the constructor. They point Db at server.ClientConn, set ServerAddress through Configurator, install MailServerTests.CaCrypt() as GlobalVariable.ICryptCSP, and null out IdAcc and ConfigurationLocalAccDS. MailClientTests also calls Client.CloseSession(), but MessageJobsTests does not. A session left open by an earlier test can therefore leak into MessageJobsTests. That is probably why one of its tests calls CloseSession and clears IdAcc and ConfigurationLocalAccDS by hand before Login("user1").

I'll move this sequence into one method on MailServerFixture. The fixture already owns ClientConn and Address, and every class that takes it as a constructor argument can call it. The setup in both constructors then becomes a single call. Because the shared version includes CloseSession, MessageJobsTests picks up the missing step, and that test no longer needs its manual reset before logging in as user1. I still need to check that CloseSession is harmless when no session is open. If it isn't, MailClientTests would already have failed, so it probably is. A test should show that each class starts with IdAcc null and no live session, whatever ran before it.